Creatures that are destroyed over the network stay in the fade-tracking lists. Their network IDs and sprite data linger, and the per-frame loops keep visiting dead entries. Separately, creatures near the door get their sprite transparency changed while the gate is still opening, which looks wrong. Stale creatures should be dropped, and fading should pause during the gate's opening.

LateUpdate walks creature_list every frame and calls PhotonView.Find on each netId. When the view is gone, the current code just skips that entry. The netId stays in creature_list, and its entries stay in creature_spriteRenderer_list and creature_spriteRenderer_alpha, so these collections only ever grow as creatures despawn. I'll prune them at the top of LateUpdate. I'll iterate backwards so that RemoveAt doesn't shift indices still to be visited, and I'll remove the dictionary keys for the same netId. Pruning up front also means the later loops see only live views. The existing null check in the fade loop can stay as a guard.

For the gate, the coroutine calls gate.OpenGate() and then waits 3 seconds. I'll set a flag just before that wait and clear it after, and the fade loop will skip creatures while the flag is set. A flag is simpler than coupling to the gate's own state. One edge case: if the coroutine is stopped mid-wait, the flag stays true, which is probably worth a look. A test should check that a despawned creature's netId leaves all three collections, and that no alpha changes happen during the opening window.